The battle tests tell us little about balance. Explore plays a single battle, and there is no way to see how often the live battle loop wins over repeated starts. The Sim exploration also seems to be skewed by the conversation that is active when a battle starts, so its win, defeat and pending counts may not reflect the battles themselves. I want a repeated, UI-driven battle run that reports wins against non-wins, and Sim counts that are not affected by leftover dialogue.

Today Explore starts the game in BATTLE and plays one fight. Sim calls TestGame.StartIn(GameStateEnum.BATTLE) and then, for three (z, m) pairs and two strategies (idle and random action), builds a Battle, calls Start, Simulate(90000) and Stop, and tallies VICTORY, DEFEAT or pending. Nothing clears the conversation the battle state opens. That conversation probably interferes with the simulated battles, because the game may wait on dialogue. It could also carry over from one simulated battle to the next.

For Sim, I call ConversationManager.Instance.StopConversation() once after entering BATTLE and again after each b.Stop(). I don't try to answer dialogue from inside Simulate, which has no UI to click. For the live loop, I add a Many test. It restarts in BATTLE 20 times and uses TestGame.RunUntil with a limit of 600. Each step calls Animate. If there are pending conversation elements, it clicks "Background" through MainMenuLogic. Then, while the private ActiveHero field is non-null, it presses the ability buttons in the order 1, 0, 2, 3. The loop stops once the private outcome field is no longer PENDING. This drives the real input path, which a simulation strategy would bypass.

One edge case matters. If RunUntil hits its limit, the outcome is still PENDING, and since only VICTORY counts as a win, that run is counted in d. So "def" really means "not a win". Many writes its counts with o.WriteLine and asserts nothing. It is a measurement, not a check, and I probably want a few runs before pinning any threshold.